Typing or pasting a folder path straight into the source directory box does not update the form: Start and the command box keep whatever enabled state they had before, whether or not the folder exists. They should turn on while the typed folder exists and off while it does not, just as when a folder is picked, so users cannot start a run on a missing folder.

Today the `SourceFileDirectoryTB_TextChanged` handler on `txt_SourceDirectory` holds only a comment. Editing the box by hand never re-checks the folder, so `btn_Start` and `txt_ChosenCommands` keep whatever state they were last given. The fix is to call the existing-or-new routine `CheckIfSrcExistsAndUpdateUiAccordingly` from that handler. This keeps one place that decides what "source is valid" means, instead of copying the existence check into the handler. I still need to check that this routine only reads the text and toggles controls and does not write back to `Text`. If it did, TextChanged could fire again and loop. I also need to check where else it is called, probably the folder-browse path.

A test should set the box to a freshly created folder and assert that both controls are enabled. It should then set a nonexistent path and assert that both are disabled. It should also pin down that raising `Leave` twice leaves exactly one trailing backslash ("/gibt/es/nicht\"), so that normalising on Leave does not stack separators. That matters more now that text changes do real work. While I am there, I'll cover `DoSave` toggling `txt_TargetDirectory` and `btn_TargetDirectory`, which has no test yet.